Level chunk files only load correctly when a game element's prefabPath attribute comes right after Layer. XML puts no order on attributes, so a chunk with Layer after prefabPath (or anything between them) loads the wrong prefab path. The prefab path should be found by name regardless of attribute order.

In LevelChunkLoader, each game element's Layer is read by name with reader.GetAttribute("Layer"). The prefab path is then taken by calling reader.MoveToNextAttribute() and reading reader.Value. This only works when prefabPath is the attribute written straight after Layer. If an editor or serializer reorders the attributes, the loader picks up whatever attribute comes next, or misbehaves when Layer is last. The fix is to read it with reader.GetAttribute("prefabPath"), the same way Layer is read. That drops the dependency on position and the comment that described it. A missing prefabPath then gives null instead of some other attribute's value. Position, Rotation and Scale still rely on positional x, y, z order, as their comment says. That part stays as it is for now.

In LevelTests, right after the existing chunk asserts, I'll load the same file again with Regex so that Layer="1" is moved before prefabPath. Then I'll check that the ordered prefab paths match the original load. That pins down that the order of attributes no longer changes which prefab is read.